Several entries in the sync tool's table registry, among them companies, tax types, material links, promotions, stock documents, supplier debt and sales bills, are still typed against the WelviNix model classes rather than the tool's own LinQDatas entity mappings. The tool therefore depends on that outside model for these tables, and may not map them the way a copy into non-identity tables needs, with keys that the caller supplies. Every one of these entries should use the project's own mappings. The run order, the display names and the flags must stay exactly as they are now.

The registry fills `_Instances` with `LinQDatas.SyncDataFromIdentity2NonIdentityItem<T>` entries in a fixed, commented order. Each entry has an `ItemName`, `IsRun = true` and `Status = false`. The wrapper already lives in `LinQDatas`, but a good share of the `T` arguments still point at `WelviNix` types. That set runs from Company, TaxType, AccountSystem and SupplierType, through the material link tables and the promotion and VIP discount tables, to the stock block (CheckStock through IODetail, except OrderStock, and InputStockDate4Payment), SupplierDebt, Build and BuildDetail. The entries between them presumably already use local types, which makes the mix inconsistent.

The cause is the entity model these entries lean on. The local entity classes, such as MaterialCodeEquivalent, IOStock and ChangeStock, map their key columns with no `IsDbGenerated`, so the caller sets the key. That is what copying rows into a non-identity database needs. The WelviNix classes probably come from an identity-keyed schema. If so, LINQ to SQL would leave the key out on insert, or expect it back from the server, and the copied rows would lose their original ids. I am treating that as the probable reason rather than something I have confirmed.

I am pointing each generic argument straight at the `LinQDatas` type of the same name. Another route is a set of `using` aliases, or a `using WelviNix` swap at the top of the file. An alias would hide which model an entry really uses, and two namespaces with the same class names make ambiguous references easy to create. Writing the full `LinQDatas.` name matches how the wrapper itself is already written and keeps each entry obvious.

Order matters here. The comments spell out parent-before-child sequencing: Branch and Material before MaterialPrice4Branch, IOType before IOStock, and each stock header before its detail. Build likewise comes before BuildDetail, CustomerPayment and the card links. I am changing only the type argument and leaving positions, names and flags alone. The duplicate MaterialUnequal entry, shown under "Hàng hóa MaterialUnequal" and "Hàng đại diện", stays duplicated and now points at `LinQDatas.MaterialUnequal` in both places. As the comment warns, a lookup by type alone still finds the first one. I also have to watch for tables whose local mapping differs slightly in columns, for example ChangeStock's `_NumOfDetail`, which is typed `bool`. Where the sync code copies values between models, such shapes have to line up.

Other pieces have to exist alongside this. Every referenced type needs a `LinQDatas` class mapped to the same `dbo.` table with matching columns, including `ClientCode`, `SyncCode`, `TimeStamp` and `TimeStampCode`, which the new classes carry. Some of them, such as IOStock, ChangeStock and MaterialCodeEquivalent, are being added now. Whether every type in this registry already has a local class still needs a look. The DataContext used for reads and writes must accept these types through attribute mapping. The project's reference to the WelviNix assembly also needs a look, to see whether anything else still uses it.

A test should walk `_Instances` and assert that every entry's type argument sits in the `SyncDataFromIdentity2NonIdentity.LinQDatas` namespace and carries a `Table` attribute. It should also assert that the count, the order of `ItemName` values and the `IsRun` and `Status` defaults are the same as before. A second check should confirm that each mapped primary key has no `IsDbGenerated`, so inserts into the non-identity target carry the source key. An insert round-trip for one header-and-detail pair, such as IOStock with IODetail, would show that explicit keys survive.